Two PVP flows misbehave. When a player creates a PVP name and the server rejects the record upload, the game acts as if it succeeded: it marks PVP for refresh and moves on to the PVP screen with no record behind it. It should show the usual network-error toast and keep the player on the name dialog. Separately, a hero or soldier that has no entry in the player's save is treated as unlocked in the PVP selection lists. It should appear locked with a level of 0, and picking it must not count toward the team's cost.

Today the name-creation coroutine in DialogCreateNamePVP waits for the upload, destroys the loading overlay, then always sets GameStatic.refreshPVP to 1 and activates dialogPVP. Inside the upload routine, w.error is checked, but nothing from that check reaches the caller. So a 500 from the save endpoint still leads the player into the hub. The geo lookup in front of it can succeed, which is why this slips past the existing toast cases. I plan to record the failure in a field, set from w.error after the request returns, and have the caller check it after removing the loading overlay. On failure it shows the same "Have an error occurred please check your network connection and restart game" toast and stops before refreshPVP is set or the hub opens. Returning a value out of a nested coroutine is clumsy with WWW, so a field is the simplest option here.

The selection components HeroPVPSelect and SoldierPVPSelect only lock an entry when the pref exists and its m_unlock is 0. A missing pref drops into the unlocked branch. The hero side then reads m_level from that same null pref. The fix is to flip the condition so that a null pref or m_unlock of 0 means locked. That covers saves that predate a newer hero or soldier without anyone having to patch old saves.

In DialogPlayerTeamInfo, the assignment to Dialog_PVP._myTeamFormation uses this.teamFormation. I'm dropping the redundant qualifier. It is the same object, so behaviour should not change. I still want a test to pin the shared formation to the chosen heroes, because other PVP code probably reads it.

For the test of the upload case, I need a server that answers the geo lookup but fails to keep the record. Starting it with GAME_SERVER_DATA pointed at the temp directory should make the write fail and return a 500. I clear the variable right after so later tests aren't affected. After SubmitName and a short tick, the test checks the toast text, that refreshPVP is still 0, that the hub stays inactive, and that the name dialog stays active.

For the selection test, I trim HeroPrefs to the first six and drop soldier 61004 from SoldierPrefs. I add 61004 to the soldier list at cost 500. The test asserts that the seventh hero shows as locked with level text "0", and that soldier 61004 does too. Selecting 61004 must leave the cost line at 2500 of 3000, so a locked entry never adds to the total. It also checks that _myTeamFormation holds heroes 90001 to 90003, the same ones stored in the server record.